Two problems come up in the production-order code. First, the technology dialog (tchDlg) is never disposed after use, whether the user confirms it or cancels, so its window resources pile up over repeated use. Second, MengenVerrechnen forces the Arbeitsgang, Artikel and Ressourcen DB caching flags to false when it finishes, which silently turns off caching that an outer caller may have switched on. After a call, the dialog should be released on every path, and MengenVerrechnen should leave the cache flags exactly as it found them.

In the method that shows tchDlg, the success branch already has a finally block. It closes the progress bar and puts the four cache flags back to their saved values, but it never disposes the dialog. The cancel branch deletes tchDlg.Technologie and throws an ApplicationException with Sprachtools.ABBRUCH_DURCH_BENUTZER, and it doesn't dispose the dialog either. I'll add tchDlg.Dispose() to the existing finally block so it runs on success and on failure. In the cancel branch I'll wrap the Delete in try/finally so the dialog is disposed even if Delete throws, before the user-abort exception goes up. I'm avoiding a using block around the whole thing because the two branches have different cleanup and the existing finally already has a clear role. I should check that nothing in the success path touches tchDlg after that finally runs, such as a later read of Technologie.

MengenVerrechnen stores IsLoading and restores it properly. Its finally block, though, hard-codes RessourcenFactory.CacheDataFromDB, ArtikelModul.Artikel.CacheDataFromDB and Arbeitsgang.CacheDataFromDB_Arbeitsgänge to false. That breaks callers like the dialog method above, which turn caching on and expect it to stay on until their own finally runs. The fix is the same save-then-restore pattern already used for IsLoading and in the dialog method: read all three flags at entry and write them back in finally. The body of the try probably still sets the flags itself. The change keeps that and only changes what happens at exit.

Tests should cover three things. MengenVerrechnen called with each flag preset to true should leave it true. Called with the flags false, it should leave them false. It should also restore the flags when the body throws. For the dialog, tests should check that it is disposed both after a successful run and after a user cancel.